When a runner crosses the finish line, the "race registered" label only shows the right race for runners in race 01. A runner who arrives from race 02 (or any other race) leaves the label empty or showing an old value. The label should always show the race the arriving runner belongs to, so the operator can confirm each finish at a glance.

In the finish handler, lbCorridaReg is set only inside the "01" branch of the switch on the runner's race, using aux.verificaCorrida on the bib number. The "02" branch and any later branches never touch the label, so a finisher from race 02 leaves whatever was there before. The other labels (lbParcial, lbNumAtleta, lbProvaReg) are set once in the common code after the switch, which is why they behave correctly for every race. The fix is to move the race label into that common block and drop the assignment in the "01" case. That block can use numeroCorrida, the value the switch already dispatches on, so there is no second lookup through verificaCorrida. The other approach, copying the assignment into every case, would keep the same gap for any race added later.

The test extends the existing finish scenario. It adds a third runner in race "02", starts that race with btnIniciarPararProva02, records bib 3 and checks that lbCorridaReg reads "02". The earlier race-01 checks stay as they are, so they still cover the common path.